The main form's code is hard to follow and does not currently build. The barcode quick-add box in the sales register is driven by fields with unclear short names (a timer, a pending-text string, a busy flag), and another timer is released in Dispose under a similarly unclear name. The declarations in the other parts of the form now use readable names, so these references no longer match. Some tab namespaces are also temporarily unavailable, `Resources` and `DatabaseObjectProvider` are ambiguous, and the open-document lookup uses the wrong key. Quick-add behaviour must stay exactly as it is.

The scan box works like this today. On every KeyUp, teSkan_KeyUp stops apy. It restarts apy only when the text is not blank, does not start with GlobalHelper.BrakDanychText and is longer than 3 characters, and it stores that text in aqe. The button click and Leave handlers stop apy and call UruchomNoweOkno. That method runs only when aqd is false and aqe is still longer than 3 characters. It sets aqd to true, shows a status message and runs GetPLUFromBarCode(aqe) on a task. After the dialog closes, it clears the status, resets aqd and empties both teSkan.Text and aqe. Dispose releases aqg only when disposing is true and aqg is not null. The names apy, aqe, aqd and aqg say nothing about what they hold, and even the comments have to talk around them.

The other partial files of the form now declare these members under readable names. One declares System.Timers.Timer timerAutouzupelnianie, and the constructor comment already refers to timerAnaliz. So this file has to follow. apy becomes timerAnaliz, aqe becomes tekstPomocniczy, aqd becomes flagaPomocnicza and aqg becomes timerAutouzupelnianie, and the comments that name them get updated too. I am renaming the fields in place rather than adding wrapper properties or keeping the old names alongside the new ones. Two names for one piece of state would bring back exactly the confusion I want to remove. I keep every condition as it is: the ordering of Stop before UruchomNoweOkno, the greater-than-3 bound, the BrakDanychText check, and the point where the flag and text are cleared. Only the identifiers change.

The usings need attention too. Tabs.Firmy and Tabs.WyciagiBankowe are temporarily out of the build, and another partial file comments out the same tab namespaces with a //TMP marker. I will do the same here so they are easy to find and restore later. I still need to check that nothing in this file uses a type from those namespaces; if something does, it will fail to compile. `Resources` and `DatabaseObjectProvider` probably now resolve to more than one type through the existing usings. Aliasing them to Properties.Resources and DatabaseLibraries.DatabaseObjectProvider fixes this in one place, instead of fully qualifying every call such as Resources.ZapisywanieTowaruPoOdczytaniuKodu.

The tab activation code calls ActivateDocument(tabkind) and then looks up the same document by NameID. That lookup should compare against Guid instead, probably because the identifier used for activation is the document's Guid. I should still confirm this against the document manager, so that activation and lookup really use the same key and mm is not silently null.

There is one edge case I want to look at without changing it here. The constructor comment says timerAnaliz stays null when the user lacks the right, yet the scan handlers call Stop on it directly. Whether those handlers can fire for such a user needs checking. Dispose already covers a timerAutouzupelnianie that was never created.

Tests should pin down the unchanged behaviour under the new names:
- Typing "123" leaves the timer stopped, and "1234" starts it.
- Text that begins with BrakDanychText never starts it.
- A second trigger that arrives while the lookup runs does nothing.
- After the dialog closes, the flag is false and both the box and the pending text are empty, so a later Leave or button click opens nothing.
- Dispose(true) with a null timer does not throw.
- Activating a tab finds the document by its Guid.